The registry tests clear the settings tree before each test but leave behind whatever the last test wrote. After a run, the developer's or build machine's registry still holds test data. Each test should tidy up after itself, so running the suite leaves no trace in the registry.

Right now RegistryTests calls new Settings().DeleteSettings() in its constructor. Since xunit builds a new instance for each test, every test starts from a cleared tree. Nothing clears the tree afterwards, though, so the final test's keys under ParentPath and KeyPath stay on the machine. They could also confuse the real PINsafe taskbar tool if it reads the same location. The class comment already describes this start-from-clean promise, and I want it to also say the tree is cleared when a test finishes.

xunit's cleanup hook for each test is IDisposable, so I'll implement Dispose and have it make the same DeleteSettings call. I'm keeping the constructor call as well, so a run that crashed earlier can't leak into the next one. One assumption to check is that DeleteSettings copes with a key that is already missing. If it does, cleaning twice on back-to-back tests is harmless. A good check is to run the suite and confirm that KeyPath no longer exists afterwards.